The client core no longer builds against the updated shared contracts. Operation, field-type and permission members now use Pascal-case names. Bring the view models in line so everything compiles again, and keep the edit tracking and cell-enablement behaviour exactly as it is.

In the value setter, when the stored value changes, the parent is marked with an operation: a first assignment from null marks it created, later ones mark it updated, and it gets a fresh RevisionId. The shared Operations type now exposes Add and Update instead of Created and Updated. Other code is moving to Add, Update and Delete as well, so I map a first assignment to Add and a later one to Update. I keep the null check as it is so the meaning of each branch holds. RaisePropertyChange now gets the name "Value" passed in explicitly. The caller-name overload may have changed, which still needs a look.

The cell-state check resolves Helpers.Services. That is probably ambiguous now that a Client.Core.ViewModels.Helpers namespace exists. I fully qualify it to Client.Core.Helpers.Services rather than adding a using alias. A test should pin these: a first edit gives Add, a second gives Update, each edit gives a new RevisionId, and a non-owner sees Disabled.